The constructors of our device-setting wrappers (DateTimeDynamicSetting, ArrayDynamicSetting, BooleanDynamicSetting and the others) take a bare `DynamicSetting` parameter. Inside this namespace that name is ambiguous. It should always mean the data-layer setting being wrapped, never the model-side type, so wrapping binds correctly.

Each wrapper has a constructor taking `(XxxSettingInfo settingInfo, DynamicSetting dynamicSetting)` and passes both to `base`. In `MyPod.Model.DeviceSettings`, `DynamicSetting` also names the model-side type. You can see this in `IDynamicSettingInfo.CreateDynamicSetting`, which returns a `DynamicSetting` while wrapping another one. Because a type in the enclosing namespace is found before anything brought in by a file-level using directive, the unqualified parameter probably resolves to the model type and not the data-layer `EZMetrology.EZAnything.Data.DynamicSettings.DynamicSetting` that the base constructor expects. A new using directive would not fix this. A namespace-scoped alias would work, but it would invent a new name in every file, so I'll spell out the full type name in each constructor.

Return types stay on the model `DynamicSetting`. The `getter`/`setter` and `valueRouter` overloads are untouched. The `CreateDynamicSetting(dynamicSetting)` implementations in the setting infos need the same qualification. XML `cref="DynamicSetting"` references probably still point at the model type and need a look. A test should build each wrapper from a data-layer instance through `CreateDynamicSetting` and check that the wrapped object is the data-layer type.